The ear-side header colours in the technical toolbox are inconsistent. The sound-view grids use the right and left background theme colours. Other toolbox pages use line, blue or red colours for their right and left headers. We want every right/left grid header to use the same side colour from the theme, so the ear identification looks the same on every page and follows the current colour theme.

Right now the sound view builds `m_dgRightSoundView` and `m_dgLeftSoundView` with visual header styles turned off. It paints their column headers with `ThemeColor.RightBackground` and `ThemeColor.LeftBackground`, with white header text. Elsewhere in the toolbox the equivalent headers come from `RightSideLine1`/`LeftSideLine1` or from `MediumBlue`/`MediumRed`. So the same concept, "this is the right ear", comes out in a different shade depending on the page. The theme has a dedicated per-side colour, `RightSideColor`/`LeftSideColor`, so I point both headers here at those. That is better than picking one of the existing entries as the shared choice, because a "background" entry is presumably meant for large areas rather than a header band.

The rest of the grid setup stays as it is: the grey `BackColor`, fill docking, white fore colour, the `Tag` values and the mouse handlers. In the other toolbox pages the same substitution happens for the splitter backgrounds, the right/left grid headers and the target grid `HeaderBackColor`. Those pages also move their labels to the shared theme font and colour entries, and correct the `SwallowedExceptionDebug` calls. A quick check is that the right and left headers in this view resolve to the same colours as those other pages, and that the white header text still reads clearly on the new side colours.